When the main window disables everything on its menu bar, the top-level headings (File, Edit …) stay usable, but only their direct entries are disabled. Entries inside nested submenus stay clickable. Every item under a heading should be disabled, at any depth.

Right now the loop over each strip checks whether the strip is `menuStrip` and the item is a `ToolStripMenuItem`. If so, it disables the item's `DropDownItems` one level down. Anything else gets `Enabled = false` directly. A child that has its own drop-down keeps its grandchildren enabled. Because the parent entry is disabled, the user probably can't reach them by mouse. But a later step that re-enables the parent exposes them again, and their own `Enabled` state is wrong anyway. The fix is a small recursive helper that disables each child and then walks that child's drop-down. It returns early on anything that isn't a `ToolStripMenuItem`, so separators and other items are handled safely.

On the menu bar, every top-level item now goes through the helper. A non-menu item sitting directly on the bar is no longer disabled, just like the headings. That is probably fine, but worth a look. Other strips keep the same behaviour. Whatever enables items afterwards needs a check to confirm it still turns the right ones back on. A test should invoke the menu-enabling path and assert the `Enabled` state of named items. It should cover a heading left usable, a deeply nested entry that ends disabled, and entries the later tables re-enable.